Two bugs come from completing or leaving a level. Completing level5 never unlocks level6, so progression stalls there. Pausing, then going Home or to the next level, can carry a muted or lowered audio volume into the menus. Both should behave normally, and tests should cover them.

The level-complete branch in GamePlayManager sets the PlayerPrefs key for the next level: level4 unlocks "level5" and level6 unlocks "level7". There is no branch for level5, so finishing it never sets "level6". The existing test builds level2 for the passenger-mode check, so it never catches this. I'll add the missing level5 branch. Then I'll switch that test to build level5. After the passenger-mode assertion it waits 2 seconds so the completion logic can run, then asserts "level6" equals 1. I'm probably safe assuming the unlock happens after a short delay, but I need to confirm that 2 seconds is enough.

The volume problem probably comes from Pause lowering AudioListener.volume. Home and PlayNextLevel load a new scene without restoring it. The simplest fix is to set AudioListener.volume = 1 in both methods before loading. Tracking and undoing the pause state would be more work. The tests should pin down the path that actually fails: press Pause, then Home, and check the volume is 1. For PlayNextLevel, first reach the complete state with "train Destination" and a wait, then check the volume is 1.